The sold-out (沽清) entity can't hold several pieces of data that sold-out records carry: the product code and its other code form, the combo/spec type, the status, a spec count, sale type, standard-spec flag, the related VIP product and combo IDs, and a row guid. Code that builds, binds or sends sold-out items has nowhere to put these values, so they are lost. The entity should expose them as bindable properties, like its existing fields.

Today this entity has a constructor-style path that fills fields from a data row, ending with updatetime read from item[...].ToString(), and its properties follow one pattern: a private backing field plus a public virtual property whose setter calls NotifyPropertyChanged with the property name. Sold-out data has fields the class does not model: procode, uprodcode, type, status, speCnt, SaleType, StdSpecFlag, VipProdID, SuitID and guid. Other entity classes are getting similar additions at the same time (for example a guid on order lines, plus selection flags and pay extras), so this is part of filling gaps across the entity layer rather than a one-off.

I add these ten as plain notifying properties in the same style, not as public fields and not wired into the row-reading code. The row keys are unclear, and guessing them would risk breaking the existing load. Types follow what the data likely uses: strings for codes, status and guid, int for flags and counts, long for the two IDs. Because these are ints and longs, not nullable types, a missing value reads as 0, so callers can't tell "unset" from zero. That may need a look where it matters. Names must match the keys used in serialization and binding exactly, including case such as speCnt and SaleType. A test should set each property, check the value round-trips, and check that PropertyChanged fires with the matching name. It should also confirm that existing construction from a row still fills updatetime as before.